The weather lookup calls `.ToString()` on values that are probably already strings: the city name, the weather description, and the longitude and latitude. These calls add noise and hide the real types. The code should pass those values directly to the byte conversion, with unchanged output.

After `JsonConvert` deserializes the response into `WeatherInfo.root`, the code turns `Info.name`, `Info.weather[0].description`, `Info.coord.lon` and `Info.coord.lat` into bytes with `Encoding.Default.GetBytes`. Each value goes through `.ToString()` first. I believe all four fields are declared as strings in the `WeatherInfo` model, but I still need to confirm that for `lon` and `lat`. If they are strings, `ToString()` returns the same string and does nothing, so I can drop it and use the `GetBytes(string)` overload directly. Nothing else needs to change.

If `lon` or `lat` were numeric, removing the call would not compile, because no `GetBytes` overload takes a double. That makes the build itself the check on my type assumption. A null field still fails either way: before, with a NullReferenceException from `ToString`; after, with an exception from `GetBytes`. So null handling stays as it is. A simple test would load a sample JSON payload and assert that the four byte arrays match `Encoding.Default.GetBytes` of the raw field strings.